When a user changes a bonus value in the bonus settings and restarts the app, the settings screen shows the saved value, but plan verification still uses the program's default bonus. Saved bonuses should take effect across restarts wherever the app reads bonus values.

Today the constructor loads saved plans from the extended XML. Bonuses are handled only in the method that builds the BonuModel list. That method walks CoreApp.Current.Bonus, looks up a saved Bonus element by Name, and shows the saved Value if it finds one. So only the settings list sees the user's value. CoreApp.Bonus keeps its defaults after a restart, and plan verification reads CoreApp.Bonus. The fix is to apply every saved Bonus element from ExtendElement("Bonuses") onto CoreApp.Current.Bonus by name when the manager loads. Overlaying in one place is better than teaching each reader to consult the XML.

Assigning by key also adds saved names that have no default. That is probably harmless, but it is worth checking. For parsing I'll use the XAttribute double conversion in both places, replacing the Convert.ToDouble in the list builder. My understanding is that this conversion reads culture-invariant XML numbers rather than depending on the current culture, which matters for something like 9.7. A test should save 9.7 over a default of 19.4, reset App.Bonus to the defaults, construct a new manager on the same file, and assert that App.Bonus holds 9.7.